The back-substitution loop in RbfInterpolator's linear solver uses the loop variable i2. The name is unclear and suggests some leftover from an earlier loop. It makes the solver harder to read and review. The variable should have a name that says it is the row being solved, and behaviour must stay the same.

The back-substitution step walks from the last row (n - 1) up to row 0. For each row it starts from the augmented column value, augmented[row][n], subtracts the known contributions augmented[row][j] * solution[j] for j above the current index, then divides by the diagonal. The loop variable is called i2, which says nothing about its role. It is probably just there to avoid clashing with an earlier i. Renaming it to row makes the code match the comment already there about running from the last row up, and it makes augmented[row][row] read plainly as the pivot.

This is purely a rename inside one loop, so no bounds, arithmetic or order of operations change. The division by a zero diagonal is left as it is. Other changes in the project may touch related code, but this loop needs nothing else. Existing solver tests, for example solving a small known system and checking interpolated values, should keep passing unchanged.